FindLibraryName reads the shared library cache without synchronization, while other threads may be writing to it under a lock. Concurrent lookups can therefore see the dictionary mid-update, or fail. The cache check needs to be consistent with the writes so lookups stay correct when called from multiple threads.

Right now FindLibraryName builds the key from sAuthorNumber and sLibraryNumber and checks _mapLibraryByNumber with ContainsKey, then indexes it, both outside any lock. The existing comment already admits that writes happen under a lock while this read does not. A Dictionary being mutated during a read is not guaranteed to behave, and the check-then-index pair can also race. So I'll wrap the lookup in lock(_objLocker), which is the same locker the comment implies the writers use. I should confirm that in the rest of the method. I'll return the Name from inside the lock and fall through to the existing LoadLocations path on a miss.

I'm not pulling the location load into the lock. That keeps the slow service call from blocking other readers. The cost is that two threads missing at once may both load, which is presumably fine if the later write is guarded. TryGetValue would tidy the double lookup, but the lock is the essential part. A test should hammer the method concurrently with cache population and expect no exceptions and correct names.